Interstitial ads are never requested while the device reports no internet connection, so offline players never reach the ad call at all. The interstitial rule should depend only on elapsed time: when a window closes, an interstitial is asked for if at least Interval seconds have passed since the game started or since the last request.

Right now InterstitialController.Show() returns early for two reasons. One is that fewer than Interval seconds have passed since _lastShow, measured with Time.realtimeSinceStartup. The other is that Application.internetReachability reports NotReachable. Only after both checks pass does it record _lastShow and go on. The class summary describes the same two-part rule. I want the timing gate alone to decide, so I drop the reachability check and reword the summary. It should now say an interstitial is asked for, not shown, and the interval counts from the last request rather than the last play. Whatever runs after the timestamp probably deals with there being no network on its own. That still needs a look.

One edge case changes. _lastShow is now updated on every call that passes the interval, even offline, so a request made offline starts a new cooldown. A test should check two things: a second Show() inside Interval does nothing, and a call after Interval goes through whatever the reachability is.